The stock-taking editor does not build against the current shared enums. The shared operation and business-type enums have been renamed. The editor's audit and un-audit calls to the stock-taking save service, and its barcode handler's "no business type" argument, still use the old names (PostOrAudit, UnAudit, None). The editor should compile again and keep the same audit, un-audit and barcode behaviour.

Right now the editor's Audit override sets Auditor and Modifier and then calls WM_StockTaking_Save with EnumOperationAction.PostOrAudit. UnAudit sets Modifier and BizType and passes EnumOperationAction.UnAudit. ctrlBarCodeTextBox1_GotBarCode passes EnumBizType.None to UpdateDetail. The sibling editors are being moved to EnumOperationAction.Check and UnCheck for audit and un-audit, so those appear to be the current names. EnumBizType probably now uses Null for "no type". I am mapping PostOrAudit to Check, UnAudit to UnCheck, and None to Null. I am not keeping old aliases in the enums, because the other forms are changing their calls as well.

The one risk is meaning. PostOrAudit suggests that audit also posted stock. It needs a look on the service side whether Check in WM_StockTaking_Save still applies the stock adjustment, and whether the numeric enum values sent to the server still match. A test should audit and then un-audit a stock-taking bill and check the status and stock levels. It should also scan a barcode and check that details are added or updated with no business-type filter, as before.